The grid printout cannot be exercised without a real printer. As soon as no valid printer is configured, for example when a page is rendered into a bitmap for an automated check, reading the page bounds fails. On Mono's print Graphics, texts after the first clipped cell go missing. The column walk that skips hidden columns also needs to be dependable there. I want DrawDataGridView to lay out the same pages with or without a printer, with hidden columns left out and all cell texts drawn, so that the printout can be pinned down by tests that compare rendered pages.

Today DrawDataGridView builds its printable area from PageSettings.Bounds and subtracts the margins. Bounds has to be resolved against an actual printer. When there is no valid printer, which is exactly the case when a test draws pages into an A4-landscape bitmap, the call fails before anything is drawn. So the printer cannot be run headless. I also want the file's header comment to state plainly that the page settings are in hundredths of an inch, the same unit the print Graphics uses. The area I compute has to match that.

My plan is to start from g.VisibleClipBounds, which is the whole drawable surface of whatever Graphics I am given. I replace it only when page.PrinterSettings.IsValid is true. In that case I take PaperSize and swap width and height if Landscape is set, then pull in the margins from the top-left origin. I don't want to keep Bounds and just catch the exception. Branching on validity is clearer, and the bitmap case then has a well-defined page, namely the bitmap itself. Whether PaperSize and Landscape themselves ever consult the printer when unset still needs a look. The test sets both explicitly, so it won't expose that.

The visible-column loop currently relies on Columns.GetFirstColumn and GetNextColumn with DataGridViewElementStates.Visible. That is the kind of helper that behaves differently across WinForms implementations, and I would rather not depend on it under Mono. I'll iterate the collection with foreach, keep the columns whose Visible is true, sum their widths, and then sort by DisplayIndex. The sort keeps the display order the old walk gave me, so reordered columns still print in the order the user sees. Width scaling to the printable area stays as it is.

Text drawing is the other Mono problem. DrawString into a layout rectangle clips to that rectangle, and on Mono's print Graphics that clip also swallows the following texts. Rows are already sized to their measured text, so clipping buys nothing. I'll give the cell drawing a StringFormat with NoClip, held as a readonly field so it isn't recreated per cell. The helper that draws the title, subtitle and header text builds its own StringFormat inside a using block, and that one gets NoClip too, so every DrawString path behaves the same.

There are edge cases to keep in mind. A single row taller than the page must still consume one page and let the job finish rather than loop forever. A grid with only hidden columns would give a zero gridWidth, and I should check how the scaling divides by it. The landscape swap must apply only to the paper size, not to the margins.

The new tests render every page into bitmaps and compare pixels. They print a grid that has a wide hidden column and compare it with the same grid built without that column. Those pages must be byte-identical, there must be more than one page, and the first two pages must differ. After making the column visible, the first page must change, which proves it is both omitted when hidden and drawn when shown. A second test uses rows far taller than a page and expects exactly one page per row, three in all. Both run without a printer, so they depend directly on the VisibleClipBounds fallback.